The shop's in-app item card leaks render textures. Each re-init releases the old texture but never destroys it, and a card that is torn down leaves its texture behind. Repeated shop refreshes therefore pile up texture objects. The texture should be fully cleaned up both on re-init and when the card goes away.

Today TryCreateModelTexture calls Release on the existing modelRenderTexture before making a new one. Release only frees the GPU-side memory. The RenderTexture object stays alive as an orphaned asset until something unloads unused assets. Every re-init leaves one such object behind. When the item itself is destroyed, nothing touches its texture at all, so the last one is also stranded. The fix is to call Destroy right after Release in the re-init path. A new OnDestroy does the same Release-then-Destroy for whatever texture the card still holds, guarded by a null check so a card that never built a texture is fine. The doc comment should say "released and destroyed", not just that GPU memory is freed.

The premium and special shop items and BuildingVisualItem have the identical pattern, so they need the same treatment. BuildingVisualItem already has an OnDestroy, so the cleanup belongs inside that one.

A test should re-init a card several times and then destroy it. It should check that the count of live RenderTexture objects returns to what it was before.